When a video consultation call ends, the consultation room page stays where it is and tells the user nothing. The participant should get the end-of-call message with a way back to the consultation list, so nobody is left on a dead screen. The room page also needs to live under the Clinical6 namespaces.

VideoConsultRoomPage is a BaseContentPage bound to VideoConsultWaitingRoomViewModel. Its constructor does nothing except call InitializeComponent. It still imports and declares the old Dorvenex namespaces, while the view models now live under Xamarin.Forms.Clinical6.Core.ViewModels.VideoConsult, and the page registrations refer to UI.Views.VideoConsult.VideoConsultRoomPage under Clinical6. I'm moving the using and the namespace to match, as the list page and access room page do. The call view, named call in the XAML, is presumably a VideoCallView. It raises Ended when the platform reports that the call has finished, but no code listens for it, so the end of a call goes unnoticed.

In the constructor, after InitializeComponent, I subscribe to call.Ended and let the view model's existing DiplayAlert show the end prompt. I pass null because the alert needs nothing from the page. Handling this in code-behind keeps the platform event out of the view model. ViewModel is resolved when the event fires rather than when the constructor runs, which should be fine. A test ends the call with "End call" and should see the VideoConsultEnd text. Choosing GoVideoConsults and then the close button should return to the list with the Week 6 visit.